Several service methods create an `mstatusDBContext` and never dispose it, so database connections and context resources stay open until garbage collection. This matters in a long-running monitoring service. Each of these methods should release its context on every path: success, early `-1` return, and exception. Results must stay the same.

In the first method, `mstatusDBContext db` is declared inside the try block and builds a lazy `IEnumerable` query for `info`. That query only runs when the later loop enumerates it. So I cannot dispose right after building the query, and I cannot simply wrap that try in a using block, because the context must outlive it until the loop finishes. Instead I hoist `db` out as null-initialised. On the `info == null` early return, I dispose with `db?.Dispose()`, because creating the context itself may have thrown and left it null. I then dispose in a finally on the try/catch around the loop. `db` cannot be null there, since `info` was set only after `db` was created.

The other two methods are probably the timeout check and the machine fetch. They also create a context and leave it undisposed, so I add a finally to each. In the machine fetch, the disposal runs before the `MachineId` filtering. I still need to check whether that filtering enumerates a deferred query, because if it does it would hit a disposed context. Tests should confirm results are unchanged and that there are no `ObjectDisposedException`s on the normal, `-1`, and exception paths.